The sail blend scripts store their per-frame time step in a local with an unclear name, `trurasDelt`, and `setRotate` reads the jib's current angle into `curTarg`, although that value is not a target. Rename these locals to names that say what they hold, so the morph and rotation code is easier to read. Behaviour must stay exactly the same.

In the spinnaker's update, when `manualOveride` is off, a local `trurasDelt` starts at `Time.deltaTime`. If `yachtRaceLink` is set, it becomes the larger of that and `RaceTimeLink.raceDeltaTime`. It then scales `morphSpeed` to move `upFactor` toward one or zero, clamped by `Clamp01`. The name is unclear and says nothing about the value being a time step, so I'll call it `deltaTime`. It's a local, so it doesn't clash with `Time.deltaTime`, which is always written qualified. The same block appears in the jib, jib LR, gennaker and gennaker LR blends, so they all get the same rename. In the `setRotate` methods, `curTarg` becomes `curAngle`.

I'm choosing a rename over pulling the step calculation into a shared helper on `SailBlend_Base`. That would be a bigger, separate change, and the goal here is readability with no change in behaviour. No new test is needed beyond checking that each edited script still compiles and that the sails hoist and swap sides as before.